The capture test that cancels on the wait dialog needs a longer source clip, so it repeats by hand the three steps of the shared clip-adding helper: answer the file dialog, click add, wait. The helper should cover clips of any length, so this test stays short and in step with the others.

AddClip in CaptureTests always calls MakeClip with a fixed length of 2. It builds the clip under UI.WorkDir/source, answers the file dialog, clicks btFileAdd through UI.Run, and waits until the button is enabled again. CancelOnTheWaitDialogStopsTheCapture needs a 60-second clip so the capture is still running when cancel arrives. Because the helper offers no way to set the length, the test copies its body. That copy can drift if the add-clip steps ever change.

I'll give AddClip an optional seconds parameter that defaults to 2 and pass it through to MakeClip. The existing callers then compile and behave as they do now, and the cancel test becomes AddClip("long.mp4", 60). I could write a separate long-clip helper instead, but a defaulted parameter is smaller and keeps a single path. Nothing else needs to change. The test still has to show the wait dialog being cancelled during a long capture, and it should behave exactly as before.